The planning card sequencer can plan a sequence of card types, but callers have no way to ask it for the next card type while the sequence state stays immutable. Drawing should continue through the planned sequence and replan a fresh section once it runs out. The result should be deterministic for a given random state.

PlanningCardTypeSequencer already has PlanRemaining, which fills a CardType array from an ImmutableRandom and per-type counts. Nothing exposes a single-step draw, though. I'll add a method that takes the current CardTypeSequence and ImmutableRandom and returns the card type, the advanced sequence and the updated random. Once NextIndex reaches the end of Values, it plans a new section sized to the sum of MaxCardTypes, starting with zeroed counts, and resets to index 0. The threat sequencer gets the same shape, with a numTurn argument passed through to its own PlanRemaining. Keeping everything as returned tuples fits the immutable style and avoids hidden state.

The boolean result of PlanRemaining is discarded. I should check whether it can return false and leave default entries in the array. A test should check three things. An empty sequence triggers planning. Consecutive draws advance NextIndex. A full section contains each type at most its maximum count, and a fresh one is planned after exhaustion. Identical random seeds should give identical draws.